The method that enables or disables the Apply and Discard buttons in the property editor is called UpdateDeviceConfigControls. The name suggests it handles device configuration controls in general. That misleads anyone reading the apply, discard and cell-editing code. The method should have a name that says it only updates the Apply/Discard button state, and its behaviour should stay exactly the same.

UpdateDeviceConfigControls takes an optional forceChanged flag. It computes anyChanged as forceChanged, or m_Properties being non-null and reporting IsChanged, and uses that to drive the Apply and Discard buttons. It is called after changes are applied and before ChangesApplied fires. It is also called at the end of the discard path, with true when an edit control starts so the buttons light up before any value changes, and with false after m_EditControl and m_EditProperty are cleared. None of these call sites touch any other "device config" control, so the name overstates what the method does and hides its real purpose.

I'll rename it to UpdateApplyDiscardButtons and keep the signature, the default false, and the body unchanged. The existing comments about forcing true still hold. I'm not splitting or generalising it, because the method already does exactly one job. The name was the only problem. I need to update every caller in this file; there are four. I'll also check whether anything outside the class references the old name. Since the method is private, that's probably nothing. There's no behaviour change to test beyond confirming the buttons still enable on edit start and disable after apply, discard or edit end.